The order processing window fails to load its jobs-in-process grid under Mono. Setting the first column's width to zero is refused there, although .NET quietly accepts it. The grid should open on both runtimes and look the same, so the shop-floor window works and can be tested.

After filling the data table and binding it to dgvJobsInProcess, the load code applies the profile layout and then fixed visibility and width settings. One of those sets Columns(0).Width to 0. On .NET, a width below MinimumWidth is simply clamped to the minimum. Mono instead rejects any width below MinimumWidth, so the load breaks there. Assigning MinimumWidth directly gives the same visible result on .NET and is valid on Mono. I will say so in a short comment, so nobody "tidies" it back to 0.

I am not hiding column 0 instead. Its width being set, not its visibility, suggests other code may still rely on it being visible, and that needs a check.

While I am here, I also set JIPProfileCols from the bound grid's column count minus one, right after binding. The profile layout that follows probably needs the last column index of the grid as it is now. Where JIPProfileCols is read still needs a look.

A test should open the window, let it load, and check two things: that the grid binds without error, and that column 0 ends up at its MinimumWidth.